In MainmenuPage, the private counter that throttles the button visibility checks to every third frame is named `nthator`. The name is unclear and forces readers to rely on the doc comment to know what it does. Rename it so its purpose is obvious from the identifier, with behaviour left exactly as it is.

The field `nthator` counts frames. Start sets it to 0. The update code increments it each time and, once it reaches 3 or more, resets it to 0 and runs the block that polls SaveGame, for example checking getSavedDzbaneksNo to decide whether CollectionButton is shown. Only the name is a problem: nothing in `nthator` says "frame counter", so the summary comment is carrying all of the meaning. I'm renaming it to `frame_counter` and keeping the snake_case style used by the neighbouring fields `new_email`, `collection_full` and `is_new_mail`, rather than switching this one field to camelCase.

The field is private, so its uses should all be in this class. I'll still search the project for the old name in case anything refers to it by string or reflection. The threshold of 3, the `>=` comparison, the reset to 0 and the initial value stay exactly as they are. A test would check that the SaveGame-driven visibility updates still run once every three Update calls and not more often.